Extracting columns from a matrix indexer currently overwrites that indexer's contents in place. Any other holder of the same indexer sees its columns silently shrink. The extraction should produce a separate matrix with the requested columns in the requested order and leave the source untouched.

Right now the abstract ExtractColumns on the indexer base class returns nothing. The float implementation builds a new float[RowCount, columns.Length] array, copying values[i, columns[j]] into it, and then assigns it back to values. This mutates the indexer in place, so anyone else sharing the reference (a caller that kept the original) ends up with a narrower matrix. The fix is to leave values alone, wrap the result in a new FloatMatrixIndexer and return it. I'm changing the abstract signature to return MatrixIndexer and documenting that the source stays unchanged.

ExtractRows still mutates in place, and I'm leaving it alone for now. Every override of ExtractColumns has to be updated. Callers must reassign the result: the data-matrix ExtractColumns now does Values = Values.ExtractColumns(indices), and does the same for Quality. Other implementations and callers in the project still need a look, because a caller that ignores the return value silently does nothing. A test should check that the returned matrix has the chosen columns in order, including repeated or reordered indices, and that the original's values and column count are unchanged.